The web feed share callback reads its fields through accessor methods on JsonData itself. We want these reads (proto, is_valid, reward_key, reward_pay, person) to go through the project's shared JSON helper, so that field access is consistent with the rest of the code.

At the moment okWebFeedCallback reads proto, is_valid, reward_key, reward_pay and person by calling GetString, GetLong and GetInt directly on the JsonData object. Those calls depend on accessor methods that live on JsonData. The other files in this change probably move field access into a static JsonWrapper helper that takes the JsonData plus a key. If so, these direct calls either stop compiling or no longer match the convention. I keep the calls in the same order and with the same types: string, string, string, long, int. The early-return rule must not change: the method returns only when proto isn't "daily_bonus" and is_valid isn't "ok".

I'm not refactoring the reward logic that follows. The work is a one-for-one swap of each accessor. Two things still need a look. First, whether JsonWrapper handles missing keys and type mismatches the same way the old accessors did, for example what it returns when person is absent. Second, whether other call sites in this file use the old methods. A test should feed a daily_bonus payload and a payload with is_valid set to "ok" but a different proto, and check that both go ahead. It should also feed a payload with neither, and check that it returns early.